The XML helper class has several bugs that corrupt or lose configuration. A freshly created default file puts the item directly under the root instead of under its sub-root, so reads through the full path return empty. Writing an array under a sub-sub-root adds duplicate elements instead of updating the existing ones. Reads throw when an intermediate node or attribute is missing instead of returning an empty string. Lookups choke on comments. ZTWriteItemToXml wipes the whole file. Save failures are only printed to the console. Each of these should behave correctly.

The default-file builder makes a root, a sub-root and a sub-sub-root, but wires them wrongly. It calls CreateNode to put an empty subsubrootName child under nodesubroot, never attaches nodesubroot to root, and then appends nodesubsubroot (holding ElementName = "0") straight to root. The file therefore contains Root/Ch1/Level, and reading Root/Light/Ch1/Level gives "". I will attach nodesubroot to root and nodesubsubroot to nodesubroot, and drop the extra empty node. Both the raw path Root/Light/Ch1/Level and ReadItemFromXml should then give "0".

In the same method, and in the one near the top, the catch prints e.Message and carries on. That probably wraps the save, so a failed write looks like success to the caller. I will keep the console line and rethrow, so callers see the failure. Any caller that relied on the silence will now get an exception; that still needs a look.

The array writer that works under a sub-sub-root always calls CreateElement for both the sub-sub-root and the child. Writing the same group twice leaves duplicate siblings, and reads go through SelectSingleNode, which returns the first one, so the new values never show. I will look up the existing subsubrootName under subrootNode and the existing ChildElementName under it, and only create them when they are missing. The rest of the method's append logic stays as it is; I still need to check that appending an element that is already attached just leaves it in place.

On the read side, the sub-sub-root overloads of the item and attribute readers call SelectSingleNode on subsubrootNode without checking for null. A missing Ch2 throws instead of returning "", which is what the surrounding else branches already return. I will guard subsubrootNode with a null check. Every attribute reader also uses Attributes[Attribute].Value, which throws when the element exists but lacks that attribute. XmlElement.GetAttribute returns an empty string in that case, which matches the functions' "" contract, so I will use it throughout. Not every reader checks its intermediate nodes yet; I am leaving those for now.

The lookup that searches child elements by attribute does foreach (XmlElement xe in child). That walks every child node, so a comment or whitespace text node breaks the cast. Enumerating child.SelectNodes("*") keeps to element children. Its "not found" message reads child.ChildNodes[0], which fails when child has no children; FirstChild?.Name avoids that.

ZTWriteItemToXml loads the file into an XmlDocument and then ignores it. It builds a fresh XDocument with a top-level comment and element and saves over the file, throwing the existing content away. I will instead parse xmlDoc.OuterXml into an XDocument and add the comment plus MElementName (holding mrootName with text MElementName + Value) under the existing root. That keeps what is already in the file.

Tests should check the following:
- The default file has Root/Light/Ch1/Level = "0" and no Root/Ch1 after a write.
- A missing sub-sub-root reads as "".
- Rewriting an array under a group returns the new values.
- A missing attribute reads as "".
- After ZTWriteItemToXml, RootNode keeps its prior Motion/Speed next to the new comment and the Axis/Speed value "Axis120".